When slow motion is triggered with a small slowdown factor, the fixed physics step is computed from the unclamped time scale rather than the scale actually applied after the 0.5 floor. FixedUpdate then ticks much faster than it should. Physics and animation pacing should match the effective time scale.

Right now the method sets Time.timeScale to slowdownFactor, derives Time.fixedDeltaTime as Time.timeScale / 50f, and only then clamps Time.timeScale into the 0.5 to 1 range. Whenever slowdownFactor falls outside that range, the fixed step comes from a value that never takes effect. Below 0.5 the step gets too short, so FixedUpdate runs more often than the real time scale needs and physics-driven animation pacing goes wrong. I could clamp slowdownFactor before assigning it, but the simplest fix is to compute fixedDeltaTime after the clamp, so it always reads the scale that actually holds. The 1/50 ratio stays the same.

Within the range the result is unchanged. Below it, the step now bottoms out at 0.5 / 50, and above it, it caps at 1 / 50. A test should drive a factor below 0.5 and check that fixedDeltaTime equals the clamped timeScale divided by 50.